The login-flow tests leave two startup behaviours unchecked. First, after a successful login the low-stock notification window should open and list items whose stock is below their minimum, but nothing confirms it. Second, the database settings dialog reached from the login screen should show the saved values, save edits, and make a later login with a bad connection report that it failed. Neither path has a test, so a regression would only show up for a user. I want both covered. The "Setting Database" button on the login form also needs to be wide enough for its label.

The existing seed-login test logs in as "1"/"admin" and checks that a MainForm3 with "(Owner)" in its title opens and that the login form is hidden. To cover the low-stock notice, I seed an item with TestDb.Barang(stok: 1) and raise its min_stok to 5 so it is clearly under the minimum. After login I expect exactly one NotifStokMin form to be open, and its dataMinus table should contain a row whose kode_barang matches the seeded code. Matching on the code, rather than a row count, keeps the test stable against other seed data.

For the settings path, I open SettingDatabaseForm by clicking settingBtn_Click on a fresh LoginForm. Inside the dialog I check that userTxt reads "apotek", set portTxt to "1", and click simpanBtn_Click. Reading databaseClass().ReadSetting().port afterwards should give "1". Logging in then has to fail to connect. The first message should be "Database setting Tersimpan" and the second should start with "Koneksi Database gagal". The save writes to db.Json under Application.StartupPath, so I read the file up front and restore it in a finally block. I also reset VarGlobal.Constring, because later tests probably depend on it.

The harder part is the harness. It currently calls the modal dialog's callback directly inside its timer tick. The save shows a message box from inside that callback, and the timer that answers message boxes cannot fire while its own tick is still running. I change the harness so the callback is posted with BeginInvoke on the dialog and runs from the dialog's own message loop. I capture the delegate in a local first so the posted call uses the right one. Separately, settingBtn at 130 wide probably clips "Setting Database", so I widen it to 170.